The AHU placement test in Security.Tests.P011 never checks that an AHU's attached documents are stored on the placed Revit element. A manual attached to the unit could be dropped or saved in the wrong form without any test failing. The test should cover document persistence.

The helper that builds the test AHU sets the command data, a supply connection tied to a system's UniqueId, and an extract connection with ConnectionStatus false. The assertions then check that the second connector has no MEPSystem, that the first is not plugged and that the second is. Nothing exercises the AHU's Documents collection, so how documents reach the element's extensible storage is untested. I'll give the helper a single DocumentProperty with Type "pdf", Description "Manual" and Content of the name plus ".pdf". Then in the assertion method I'll read the element's entity back.

For the read-back I look up the schema from the one GUID that GetEntitySchemaGuids returns. Single() also checks that exactly one schema is attached. I don't hardcode a GUID, so the test doesn't tie itself to the schema definition. I expect a "documents" map keyed by description, with the value "pdf|" plus the file name. I'm inferring that format from the storage writer, which still needs a look to confirm. The expected content is built from unit.Symbol.Family.Name, which assumes the family is named after the AHU name. That assumption also needs checking. Reading the map needs System.Collections.Generic for IDictionary.